The OS stages drag-and-drop minigame can't be built from the other stage spawn type (OSStagesMinigameSpawn with OSStagesMinigameSlot pieces). The existing test only calls Init on one such spawn by hand, so nobody has checked that a whole game made of these spawns loads. It probably doesn't: the startup shuffle seems to accept only OsStagesMinigameSpawn entries. A level made entirely of the other spawns should load, get its pieces, and be winnable by placing each stage on its matching target and pressing Check, just like the standard variant.

In OsStagesMinigame, the shuffle loop runs over spawns and casts each entry to OsStagesMinigameSpawn into a local, sp. The loop never uses sp. It only does a Fisher–Yates swap with Random.Range(i, spawns.Count). So the cast does nothing except throw when the list holds an OSStagesMinigameSpawn, which is a different type despite the similar name. The current test never hits this. Setup puts a lone "OtherSpawn" beside the normal spawns, and the test calls spawn.Init(game, 1) directly instead of going through Load's shuffle.

I'll delete the dead cast. I won't change it to the DragDropSpawn base type or add a type check. Nothing reads the value, so any cast would be pointless, and deleting it keeps the shuffle working for any DragDropSpawn. The shuffle comment about each order being equally likely still holds.

For the test, I'll drop the extra OtherSpawn from the shared setup. Instead, the renamed test sets the game's "spawns" to three OSStagesMinigameSpawn objects and uses the "OtherStage" OSStagesMinigameSlot piece prefab. It then loads normally. It should check that Piece(game, 1) shows "System" in yellow. Since spawns are shuffled, Piece(game, i) probably finds pieces by id rather than by spawn position; I still need to confirm that, or indexing will be flaky. Next it drags each piece to Target(game, i), clicks Check and asserts Wins. That covers the whole path, not just one target accepting one piece. The default tests stay on OsStagesMinigameSpawn, so both spawn types are covered.